On the meter panel, picking a different connection type while a Bluetooth scan is still running makes the old scan finish later and overwrite the device list. Someone who switches to cable can end up with Bluetooth devices listed. A changed port selection can also fire the connect step twice. The profile values saved from this panel still carry their own SQL quotes, but the profile save path now expects plain values, so they need to match. The panel also leaks drawing surfaces and old meter pictures each time it refreshes. The list should reflect only the latest choice.

cb_Conway_select_Event is an async void handler. In the BLE branch it awaits MainForm.getBLE_Device(), and after that it rebuilds cb_comport from the scan result. If the user changes cb_Conway during the scan, a second run starts. When the first scan finally returns, its run continues and rebuilds cb_comport again, so a cable choice can be overwritten with a stale list of BLE devices. The summary comment already admits that both runs rebuild the list. A cancellation token would need getBLE_Device to support one, and I am not going to change that. A simpler fix is a generation counter on the control. Each run takes the next number at the start, and after the await it compares that number with the current one. If a newer run has started, it stops early. The Graphics created earlier in the method has to be disposed on that early exit too.

Further down, the method attaches cb_comport_SelectedIndexChanged to SelectedValueChanged and then sets SelectedValue to calibratePort. When that assignment really changes the selection, the handler fires, and going by the note I'll add there, that handler raises the connect event. The code after it then works out DCWS and probably drives the connection again, so the connect step happens twice. I'll record the selected value before the assignment. If it differs afterwards, the handler has already done the work and I return. Using Equals covers the null cases, including a list that had no selection before. If the value does not change, no event fires and the method continues as it does now.

Resource cleanup comes next. CreateGraphics is called in the load path, in this handler and in the user-number setup, and none of them dispose it. I'll dispose each one as soon as DropDownWidth has been calculated. The meter picture is replaced every time the meter changes, and the old Image is never released. I'll dispose the current image, if there is one, before the try block that loads the new file, so the file handle and GDI memory are freed.

In the parameter table, MeterUserNo and MeterBLEMAC are still wrapped in single quotes. The other callers, such as the add-user form, the test helper and the meter-info save path, now pass raw strings, and the SaveUserProfile comment says Name/Value are column and value, no longer SQL literals. If I kept the quotes here, they would be stored as part of the value. So I'll pass the plain user number, the plain all-zero placeholder for cable, and Convert.ToString of cb_comport.SelectedValue. Convert.ToString turns null into an empty string instead of throwing. I need to check that cb_comport_SelectedIndexChanged compares against the placeholder without quotes. I also need to check that the code that reads a saved MAC back doesn't strip quotes that are no longer there.

Edge cases: if the stale run exits early, nothing after the await runs, so cb_comport keeps whatever the newer run built. The newer run might still be waiting on its own scan. The counter is only touched on the UI thread, because the async continuation resumes there, so it doesn't need a lock. The early return for a changed selection also skips the DCWS block. That is intended, but I should confirm the handler covers what that block did for BLE.

The test should hold the BLE scan by locking MainForm.BLE_win. While it is held, it opens the download page for a user whose meter is set to BLE and switches cb_Conway to Cable. Then it waits after the lock is released and checks that cb_comport's DataTable has no rows. That pins down the case where the stale scan used to put devices back in the list.